The PowerBiReportType values Rendered and Paginated do not match the names Power BI itself uses for its two report kinds, PowerBI report and paginated report. Callers have to translate between the two naming schemes, which invites mistakes. The enum values should follow the Power BI names.

Right now the switch in PowerBiReportClient branches on PowerBiReportType.Rendered and PowerBiReportType.Paginated to build the export request DTO. The Rendered branch requires request.Rendered, and the Paginated branch requires request.Paginated and fills PaginatedReportConfiguration. The logic is fine. The problem is the vocabulary. The enum is probably being renamed to PowerBiReport and PaginatedReport, and every reference has to follow, or the build breaks.

In this file I only swap the case labels. The branch bodies, the null checks and the exception messages that still say "Rendered" and "Paginated" stay as they are, because the request properties keep those names. The ExportReportToFileRequest default also needs to become PaginatedReport. So does the extension check in the data driver that compares against Rendered. If the enum is ever serialized or parsed by name, stored values would stop matching, so that still needs a look. A test should confirm that each enum value reaches its branch, and that a missing configuration still throws PowerBiException.